Several private static dictionaries that map enum values to display strings in the RF signal generator LO configuration code have awkward names. They are `_lOSourceSpecificationEnumValuePairs`, `_rFInLOExportEnabledEnumValuePairs` and `_lOOutExportConfigureFromRfsaEnumValuePairs`, where an acronym prefix is capitalized oddly after the underscore. Nearby code already writes the same prefixes as `lo` and `rf`. These fields should be renamed to follow that camel-case convention so the codebase reads the same throughout. Behavior, display strings and defaults must not change.

This class holds several static readonly dictionaries. Each one pairs enum members with localized strings: `LOSourceSpecification`, `FrequencyOffsetMode`, `RFInLOExportEnabled` and `LOOutExportConfigureFromRfsa`. The attribute factory calls later in the file pass them in as the enum-value-pairs argument. Three of these field names are built by lower-casing only the first letter of an acronym-led type name, which gives `_lOSource...`, `_rFInLO...` and `_lOOutExport...`. The mixed case is hard to read. It also clashes with fields elsewhere, such as `_loAttributesInfo` and `_loOutEnabledAttribute` in the independent LO configuration, and `_rfAttributesInfo`.

The fix is a rename of these private fields to `_loSourceSpecificationEnumValuePairs`, `_rfInLOExportEnabledEnumValuePairs` and `_loOutExportConfigureFromRfsaEnumValuePairs`. I am lower-casing the whole acronym only at the start of the name. Inner acronyms such as `LO` in `rfInLOExport` keep their casing, because they mark a word boundary inside the name. I considered renaming the enum types themselves, but that would spread into public or shared surface for no gain. The problem is only how the private fields are spelled.

Since the fields are private, the only references should be inside this class. In this file they are the attribute creation calls for LO source specification, RF-in LO export enabled, and LO out export configure-from-RFSA. I will let the compiler confirm that nothing else refers to the old names. Reflection over private field names seems unlikely here, but it is worth a quick search. Each dictionary's contents and the default values passed alongside it, such as `LOSourceSpecification.AllLOs`, `RFInLOExportEnabled.Unspecified` and `LOOutExportConfigureFromRfsa.Disabled`, stay exactly as they are.

The same cleanup belongs in the sibling files so the convention holds across the feature. In the independent LO configuration, `_lOPllFractionModeEnabledEnumValuePairs` becomes `_loPllFractionalModeEnabledEnumValuePairs`, which also restores the missing "al", and its local variable gets the same treatment. In the RF configuration, the misspelled `_pulseModualtionModeEnumValuePairs` gets fixed. `_exportedPulseModulationEventOutputTerminal` gets the `EnumValuePairs` suffix its peers have. Two pointless locals that only alias dictionaries are inlined. In `AutoAttributeConfiguration`, the parameter `primaryAttributesInfo` becomes `primaryAttributeInfo`, because it holds a single `IAttributeInfo`, and the `IAutoAttibuteConfiguration` region typo is corrected.

No new test is needed, because the behavior does not change. The existing tests that check LO source specification, RF-in LO export and LO out export attribute creation should still pass unchanged. They should still see the same display strings and default values. A clean build is the main check that every reference was updated.